In the ship editor, if a ship with two heroes is saved to the server twice and one hero is then deleted and the ship saved again, the wrong hero can end up removed, or a hero can be left without an id. Each hero should keep one stable id across repeated saves. The hero the user deletes must be the one that disappears, and the remaining hero's id on the server must match the client's.

Today, saving a ship's active heroes from the level editor does not seem to keep a fixed heroId for each hero across saves. The second save probably reassigns ids, or reuses them by position, so a later delete does not match the server's record to the hero the user clicked. The fix is probably to give each hero a heroId once, when it is first saved, and to send that same id back on every later save. That is better than rebuilding the hero list by index, which is what makes a delete pick the wrong entry. It still needs checking where the editor builds activeHeroes and how the server merges them.

The test adds a Gunner and then an Engineer, names the ship Twins, and saves twice. It finds the Engineer's card in the HeroPanel grid by its text rather than assuming a position, deletes that card, and saves again. It then checks that the server's "othership" Twins holds only gunner_1, that the hero's heroId is not empty, and that this heroId equals the client's remaining hero id.